The call list form (frm_CallList_v6) does not build against the current call and flag helpers. The flags floater looks up each flag's description and icon through Call__Detail member names that do not match what Call__Detail exposes. The shared sort helper's name also does not match how it is called. The form should compile again and keep showing flag descriptions, flag icons and sorted columns as before.

In the flags floater, the code fills each row's Description cell from IDSS.Calls.Call__Detail.Flag_Description(Flag). In floater_gxFlags_FormattingRow it sets the Flag cell's image from Call__Detail.Flag_Img, given the row's Flag_ID value. The call screen's payment icon code calls Calls.Call__Detail.get_Flag_Img("1"), so the helpers carry the get_ prefix. Rather than add alias members to Call__Detail, which would leave two names for one lookup, I point both call sites at get_Flag_Description and get_Flag_Img. I also need to check that get_Flag_Img takes the Flag_ID cell's Object value the way the old call did, since the call screen passes it a string.

The shared comparison helper, get_Sort_Result(sortCol, value1, value2), has the opposite mismatch. I rename it to Sort_Result and still need to look over every caller to confirm they use that name. Its special conversion for gCallList.Scheduled_Date stays as it is. To test, build the project, open the flags floater and check that each flag shows its description and icon, then sort by Scheduled_Date and by one ordinary column.